The process/activity business class cannot load a single activity of a process together with its questionnaires and answered items. It also cannot return the activities a user recorded offline so the mobile app can reload them. Callers above the business layer need both lookups. Like the other methods in this class, each should return a success flag and message instead of throwing, and failures should be logged.

The class already wraps repository calls in a set pattern. It creates a Retorno, assigns Data from _processoRepositorio inside a try, and in the catch calls ErroBusiness().IncluirErro, sets Sucesso to false and sets a Portuguese message. The two new lookups are thin pass-throughs, so I follow that pattern rather than inventing a new error path. Both return a Retorno of ProcessoAtividadeDTO, and the repository probably does the aggregation of questionnaires and items. I still need to check that _processoRepositorio has SelectProcessoAtividadeRetorno and SelectProcessoAtividadeRetornoOffLine with these signatures.

For logging, the online lookup only has IdProcesso and IdAtividade and no user, so it passes default(int?) as the user. The offline one has IdUsuario, so it passes that. I call IncluirErro without keeping its result, which matches how other catch blocks are being tidied. The messages are "Erro ao carregar atividade do processo" and, for the plural offline case, "Erro ao carregar atividades do processo". Tests should check two things. When the repository returns normally, Data holds its result and Sucesso is left as it is. When the repository throws, Sucesso is false, the message text is exact, and the error is logged with the right user id, or a null id for the online lookup.